A symbolizer's Priority can only be read after casting the object to INASymbolizer2. Code that holds a plain INASymbolizer, or the concrete symbolizer class, cannot get at it. Priority should be readable straight from the class and through INASymbolizer, and it should return the same value that INASymbolizer2 returns. This removes casts that callers should not need. The comments that say the cast is required should no longer make that claim.

Right now this class exposes Applies and CreateLayer as public virtual extern members for INASymbolizer. Priority exists only as an explicit INASymbolizer2.Priority getter, and a doc comment warns that it can be read only after casting to that interface. The cause is in the interfaces themselves: INASymbolizer does not declare Priority, so nothing public on the class can satisfy it.

I'm adding a read-only Priority to INASymbolizer with DispId 1610678273, placed between Applies and CreateLayer. INASymbolizer2 then redeclares it with new. Each coclass, including this one, gets a public virtual extern Priority getter in the same position. I'm keeping the explicit INASymbolizer2.Priority and deleting only its outdated comment. The position is the constraint: the getter takes one vtable slot after Applies, so it must sit exactly there. It must also stay getter-only, because a setter would add a slot and shift CreateLayer and every member after it. For the same reason I'm not appending it at the end, which would be easier to write but would break the native layout.

Several sibling symbolizer classes need the identical edit. I should still look for any other implementer of INASymbolizer that I might miss. A test should read Priority through the class, through INASymbolizer and through INASymbolizer2, and get the same value from all three. It should also confirm that CreateLayer still resolves correctly, which shows no slot has shifted.